On the Fees tab, every fee under one judgment shows the whole lien's amount in its Lien column. A fine and a cost on one lien therefore both show the full total, which overstates what each fee owes and misleads staff. Each fee should show only its own share, meaning what that fee still owes. The Lien column should stay at 0 when a fee has no active lien.

Right now LienRow loads LienDate, LienPercentage and LienAmount from the newest non-vacated tblCaseLien linked to the fee through tblCaseLienCaseFee. LienAmount then returns that stored LienAmount. That value belongs to the lien as a whole, so two fees on one judgment each report the combined figure. A lien's amount is really what its fees still owe. So the fee's own share is simply its AmountOutstanding. I'll have LienAmount return AmountOutstanding whenever LienRow exists and 0 otherwise. I'll stop selecting l.LienAmount, since nothing in this class reads it any more. That keeps LienRow's job to "is there an active lien, and what are its date and rate". I could have divided the lien amount across its fees instead, but that needs an allocation rule and can drift from payments. AmountOutstanding is already the fee's own figure.

A test should build a case with FINE and COST on one lien and check that each grid row's Lien cell equals that fee's AmountOutstanding. Alongside this, fees moved off the case by Transfer Fees should also leave its liens, so a share doesn't linger on a fee the lien no longer covers.